On Form 502 Fed-1, ticking the partnership's foreign-address box changes the wrong captions. The representative's address labels switch to "Enter the Foreign Address/City/State/Zip" while the partnership's own address captions stay domestic, and the wrong caption gets enabled. The partnership's captions should switch between foreign and domestic wording, and the representative's should stay untouched. Right now users are told to enter the wrong thing in the wrong place.

When the foreign-entity box is checked, the handler sets label87, label80, label79 and label78 to the foreign address, city, state/province and zip wording, and enables label77. When it is unchecked, it restores the domestic wording and disables label77. Those four labels are probably the representative's address captions, going by where the test reads "label80". The partnership's own captions are lbladdr1, lblcity, lblstate and lblzip. The enabled toggle belongs on label87, the country's caption, not label77. So I retarget the text updates to the lbl* controls and move the Enabled toggle to label87 in both branches. I could add new labels or shuffle names in the designer instead, but renaming the targets is the smallest fix and keeps the existing controls.

The same logic is repeated in another file, and it makes the same mistake. I fix it there too, including the comment that wrongly says label77's Enabled state is the foreign-entity toggle. The domestic branch still clears only the foreign zip, and the foreign street and country code keep their text; I leave that alone. The test opens VA502FED1, records label80's text, and checks the box. It then asserts that label80 is unchanged and that lblcity starts with "Enter the Foreign City".